The course mission data code tells its observers about events using UI message ids and a dynamic flow id. Those ids belong to the UI layer, not to the proxy. Observers of the missions proxy should instead get the proxy's own notice names for course progress updates and for current mission sync. When the last level is reached, they should also learn which level that is.

After course info is marked learned, the total count is updated and the current mission data is synced, and then the proxy sends `ConstUIMessage.UI_WORDS_COURSEINFOS_READED`. In `CheckCourseLockFlag`-related code, when `level == mProxy.AllLevelCount`, a pooled `CommonValueNotice<int>` carries `DynamicFlowId.CurObtianLevel` under `UI_FLOW_SYNC`. So proxy observers get UI message ids, and the value is a flow constant, not the level. I'll switch to `Consts.PROXY_NOTICE_UPDATE_COURSE_PRGRESS`, which the mission notice enum also uses for `PROCESS_UPDATE`, and to `Consts.PROXY_NOTICE_SYNC_CURRENT_MISSION_DATA` with the actual `level` as the value. That matches how the activity code moves to `Consts.PROXY_NOTICE_*`. Patching the UI enum would keep the layers mixed, so I won't do that.

The pooled notice is still returned right after sending, so observers must copy the value and not keep the notice. Any observers that listen for the old UI ids probably need to listen for the new names instead, and I still need to check which ones do. A test should confirm that progress updates raise the course-progress notice, and that reaching the last level sends the sync notice carrying that level.